The view models in the ViewModels namespace each organise their members in their own way. ActivityPageViewModel uses regions named Navigation, Loading and Actions. BaseViewModel opens with a Services region and puts its constructor before Properties. BaseListViewModel puts its constructor first and has no regions around it or around its methods. Anyone moving between these files has to relearn where things live. I want all three laid out the same way: fields, properties, commands, constructors, methods, then interface implementations, each in a consistently named region. Behaviour must not change at all.

Today ActivityPageViewModel has its private fields (PageSize, _eventAggregator, _moreInvitations, _openInvitationId and so on) sitting outside any region. Its Properties region follows, then the constructor on its own without a region. After that comes a Navigation region holding OnNavigatedFrom and OnNavigatedTo. The private helpers are split between a Loading region (LoadNotifications and the deserialisation helper) and an Actions region (ChangeInvitationStatus and the navigation to agreement details). The two base classes follow different orders again. The need is consistency and readability, not any defect.

The layout I am settling on is Members, Properties, Commands, Constructors, Methods, Interface Implementation. In ActivityPageViewModel I wrap the fields in a Members region and wrap the constructor in a Constructors region. I fold Loading and Actions into a single Methods region. The INavigatedAware members move to the end, under Interface Implementation. I considered keeping the finer Loading/Actions split, since it says something about intent. But the other files have too few methods to justify that granularity. A uniform scheme is worth more than the extra grouping, and it keeps regions from multiplying per file.

BaseViewModel gets the same treatment. Its Services region becomes Members. The constructor moves below Properties into a Constructors region, and RunSafe and the later helpers go into Methods. The constructor body stays exactly as it is, including the fallback that resolves IPageDialogService from the Prism container when null is passed. In BaseListViewModel the constructor leaves the top of the class. ToolbarItemCommand moves out of Properties into its own Commands region. OnPropertyChanged and the virtual OnToolBarItemSelected go into Methods. I need to check that every #region I open has its matching #endregion, especially where I close Properties early and start Commands. A mismatch there is a compile error.

Moving members within a C# class does not change semantics: declaration order affects neither overload resolution nor constructor execution. The one ordering that matters is field initialisers. Those run in textual order, so I will make sure that field declarations keep their relative order. For example, _data's initialiser in BaseListViewModel stays where it is with respect to any other initialised fields. OnNavigatedTo stays async void and keeps its branch order. An Invite parameter sets _openInvitationId and reloads invitations without the loading mask. AcceptInvite and DeclineInvite still call ChangeInvitationStatus through RunSafe with Accepted or Declined. Only the placement of this code changes.

No new test is strictly needed, because the behaviour is unchanged. Any existing tests around ActivityPageViewModel's navigation handling should pass untouched. If I want a guard, the useful one checks that navigating with each of Invite, AcceptInvite and DeclineInvite triggers the same calls as before. Beyond that, a clean build is the main verification. Other view models in the namespace probably deserve the same layout later, but that still needs a look and is not part of this change.